The stunt, collect and find-the-gap events each repeat the same end-of-event sequence: publishing the final score, checking the singleplayer goal, showing the result and playing the win or done sound. Keeping those copies in sync is error-prone. Every score-based event should finish the same way.

Right now, Event_Stunt's end routine disables itself, calls UpdateScore, and then does the rest inline. It writes currentScore into a Hashtable under "score" and sends it with PhotonNetwork.SetPlayerCustomProperties. It calls CheckSPWin, sets the done text and the final-score announcement, and plays "eventwon" when ranking is 1 and the player either is not in singleplayer or has won it. Otherwise it plays "event-done". Event_Collect and Event_FindTheGap carry the same block. The catch is that they print the raw currentScore, while Stunt passes it through FormatScore.

I'll move the block into one protected method on BaseEvent and have all three call it. I'll keep each event's own cleanup (UpdateScore, RemoveCoins, ClearTarget) before the call. The shared method uses FormatScore, so Stunt behaves as before. Collect and FindTheGap will now show a formatted score, though, and I still need to check what FormatScore returns for them. A test should confirm the score property, the announcement text, and which sound plays for each ranking and singleplayer case.